The engine code refers to widget-specific form element properties by names such as IntegerVerticalStep, DropdownHeight, DateFormat or DoublePrecision, but the property enum only has its wire names (INTEGER_SPINNER_DELTA, DROPDOWN_HEIGHT, DATE_INPUT_FORMAT and so on), so that code does not build. Rulebases also carry DATE_MAX_LENGTH, DATE_TIME_MAX_LENGTH, TIME_MAX_LENGTH and STRING_DICTIONARY_HEIGHT, which this enum does not know. Those names should be accepted, while stored JSON keeps its existing strings.

Right now this enum lists the widget property keys as upper snake case members, each with an EnumMember value, and ends with UNRECOGNIZED. Engine code uses Pascal case names for the same keys, and several rulebase keys for maximum lengths and dictionary height are absent. I plan to add the four missing keys as real members with their EnumMember values. The engine's names become aliases that share the numeric value of an existing member. Renaming the members would not break stored data, because stored data depends on the Value strings. Aliases let both spellings compile and parse. Two aliases may point at the same key, as DateFormat and DateDefaultInputFormat do for DATE_INPUT_FORMAT.

Aliases cause a problem when writing. A plain StringEnumConverter resolves a value to one of its names, and that name may be an alias without an EnumMember attribute. Then the JSON would say "DateFormat" instead of "DATE_INPUT_FORMAT". The sibling enums are moving to EnumMemberStringEnumConverter, which writes the EnumMember value of whichever field carries one. I still need to check which converter this enum uses, and probably switch it to that one. Reading stays inherited and accepts every name.

One edge case: Json.NET rejects the whole enum if a member name equals another member's Value string. All my aliases are Pascal case and every value is upper snake case, so they should not collide. Tests should cover these points. Alias values written out must come back as the EnumMember strings, for example DoublePrecision as "DECIMAL_TEXTBOX_PRECISION". "DATE_MAX_LENGTH" and "STRING_DICTIONARY_HEIGHT" must read into the new members. The enum must load without a conflict error.